Several small faults in the main form need fixing. Starting a new search while the last one is still listening cuts the new search short, so late replies are lost. Selecting a device whose stored NV delay is below the field's minimum stops the details panel from loading fully, and Update can then go to the previously selected controller. The Flash Storage link opens a broken URL. The trace and mode menus throw when no device is selected. Sending to a malformed address should fail before a socket is opened. Each of these should simply work or quietly do nothing.

The search setup opens a fresh UdpClient on listenerIP and stores it in the listener field. The Listen thread loops on Receive(listener) until it throws, which happens on a timeout or when the socket is closed, and then closes listener. Both calls read the field, not the socket the thread started with. If a second search begins while the first thread still runs, the new UdpClient probably cannot bind because the old one still holds the port. Even if it can, the old thread's timeout later closes whatever is in listener, which is now the second search's socket. The second search then stops early and misses replies that arrive within its own time.

I want each Listen thread to take a local copy of listener when it starts and use only that copy for Receive and Close. Before a new search replaces the field, it closes the old socket. That frees the port, and the old thread's Receive throws and ends it. I prefer this to a flag or a join because closing the socket is already how a Listen thread is meant to stop. A test should start one search, start another about five-eighths of the way through the timeout, then send a reply after the first search's window but inside the second's. The reply should still appear in the list.

In the selection handler, the NV delay is parsed as hex and assigned straight to numNVDelay. That control has a minimum of 10, so a smaller stored value throws. The empty catch then skips everything after it, including setting _SelectedIP from MakeIP(). As a result, UpdateDetails sends its unicast to the device selected before. I will clamp values below 10 to 10, the control's default, so the rest of the panel loads. Reordering the handler would hide the symptom but leave the control showing a stale value. The test turns off broadcast update, selects a controller with delay 0A, then one with 05, and checks that the datagram reaches the second controller's address carrying its MAC.

In the Flash Storage handler, sURL gets " /Flash%20Storage/" with a leading space. The space makes the URL invalid once it is handed to xdg-open or the shell. I will remove the space and leave the rest of the URL building as it is.

In mnuTraceOn_Click, mnuTraceOff_Click, mnuModeRun_Click and mnuModeStop_Click, Convert.ToInt32 runs on txtPanelID.Text, and an empty box makes it throw. I will return early when the text is empty, which means no device has been selected yet. In the trace handlers that check goes after the existing DoChallange check, so that check stays where it is. Mode Run and Stop never had that check, and I am not adding it. The matching test calls all four handlers with nothing selected and expects no exception and nothing sent.

In Send, the UdpClient is created before IPAddress.Parse runs. A bad address string therefore throws after a socket has been opened and never closed. Parsing the endpoint first means a bad string fails before any socket exists. The catch already present around that block still handles the exception.